Module1's interop helpers are full of explicit `(void*)` casts on pointers that already convert to `void*` on their own. This affects calls to `Module1.delete`, the `Store` and `Retrieve` wrappers on `CScriptAny`, the scalar-deleting destructor's return value and one local in `Construct`. The casts add nothing but noise, and they hide the few conversions in these files that do matter. The same cleanup is under way in sibling `Module1` partial files, and this file should match them. Behaviour must stay exactly the same: the same overloads are called, with the same pointer values.

In C# unsafe code, any pointer type converts to `void*` implicitly. Every `(void*)` cast in this file is applied to an already-typed pointer, such as `CDebugger.BreakPoint*`, `double*`, `long*` or the tree node pointers. So each one is a no-op that the compiler would insert anyway. They appear in the `finally` blocks that run `Module1.delete(ptr, place)` when `constructed` is still false. They also appear in the `_Rootnode` freeing loops, the `Store` and `Retrieve` forwarding wrappers, `void* ptr2 = (void*)_Ptr` in `Construct`, and the destructor that ends with `return (void*)self` from a method returning `void*`. Some calls already mix the two styles, for example `Module1.delete((void*)ptr, ptr2)`, where one argument is cast and the other is not. That inconsistency is the clearest sign that the casts carry no meaning.

The real risk in removing a cast is overload resolution, not the conversion itself. For `delete`, I need to confirm that the one- and two-argument forms only take `void*` parameters. If there were an overload typed on, say, a node pointer, dropping the cast could quietly pick it instead. I'll check the `delete` declarations before touching the call sites. If they are `void*`-only, the bound method is the same either way.

`Store` and `Retrieve` need the closest look. Each has typed overloads taking `double*` or `long*`, which forward to a three-argument form with a type id of 11 or 5. The forwarding calls pass three arguments while the typed overloads take two, so without the cast the call can't bind back to itself and recurse. It still resolves to the `(CScriptAny*, void*, int)` form. I'll still check whether any other three-argument `Store` or `Retrieve` overload exists that could become a better match once the argument keeps its specific pointer type. I'll also leave the `[return: MarshalAs(UnmanagedType.U1)]` attributes alone.

The scope is deliberately narrow. I'm only dropping casts to `void*` whose operand is already a pointer. Other casts in these methods, such as `*(sbyte*)self`, reinterpret memory and change meaning, so they stay. I won't add typed wrappers around `delete` or otherwise restructure the placement-delete cleanup blocks. That would be a behavioural change dressed as tidying, and the point here is a pure readability pass. The sibling partial files get the same treatment, so all the `Module1` parts read alike.

Little else should need to change, since signatures stay identical and no caller sees a difference. The edge cases come down to confirming that the generated IL is unchanged. The local `ptr2` in `Construct` is still declared `void*`, the destructor still returns the same pointer it deleted or not depending on `flags & 1U`, and every `delete` call still receives the same addresses in the same order. Because `ptr2` keeps its declared type, later uses of it are unaffected.

For tests, the build is the main check. It must compile cleanly and ideally produce no new warnings, and comparing the IL of the touched methods before and after would pin down that nothing moved. On the behavioural side, a round trip through `CScriptAny` should be covered. Storing a `double` and a `long` and retrieving them should still go through type ids 11 and 5 and return the stored values. A constructor that throws should still hit the `delete` cleanup in the `finally` block.